The promotion result screen, like the AI simulation manager, score UI and league scene manager, still refers to the team-side enum values and pitcher record indices by their old names. The shared enum and record definitions now use different names, and a `using Per;` import in the simulation code is being dropped, so the project no longer builds cleanly. The result screen needs to compile against the current definitions while keeping the same behaviour. That means it must still work out the user's team side correctly and show pitcher win and loss counts from the same record slots.

Today PromotionResultSceneManager stores the user's side in m_eMyTeamType. It starts at TEAM_TYPE.eTM_MAX and is later set to eTM_HOME or eTM_AWAY depending on isMyHome. In the pitcher record table, win and loss are read through PLAYERCARD_RECORD.P_WIN and P_LOSS. Those names belong to the old definitions. The team enum now exposes eTT_HOME, eTT_VISITOR and eTT_MAX, and the pitcher win/loss entries are WIN and LOSE. The other P_ entries (P_HITS, P_BALLS, P_STRIKEOUTS) keep their names. This file breaks for that reason, not because of any logic fault.

The fix is a straight rename: eTM_MAX becomes eTT_MAX, eTM_HOME becomes eTT_HOME, eTM_AWAY becomes eTT_VISITOR, P_WIN becomes WIN, and P_LOSS becomes LOSE. I'd rather not add compatibility aliases on the enums. Every caller in the simulation manager, score UI and HDL scene manager is moving to the new names anyway, and two spellings for one side would invite mixing. The one thing I must check is that the new names map to the same integer values. Otherwise the score lookups would silently swap teams: this file still reads home score from m_Team[1] and away from m_Team[0], and the simulation manager indexes m_Team by these enum values. I also need to confirm that WIN and LOSE are the pitcher win and loss slots and not batter-side fields that happen to share a name. Either mistake would compile but show wrong numbers.

Beyond compiling, a test should check that a promotion game where the user is home ends with m_eMyTeamType equal to eTT_HOME, and eTT_VISITOR otherwise. The pitcher rows should still show the same win and loss counts as before. Any remaining eTM_ or P_WIN/P_LOSS references elsewhere in the project probably still need the same treatment.